The drift tests depend on the shared AdsManager listening to the platform exactly once. Their constructor clears handlers with a guessed fixed loop count and re-inits. A second run within the same test can also leave the listener wrong. Each run that opens the board should start with exactly one listener, whatever earlier tests left behind.

Right now the DriftTests constructor calls AdsManager.Instance.ClearEventBack ten times and then Init. That guesses how many handlers earlier Loading runs left behind. AdsManager is a static singleton that outlives the player's Reset, and each Loading.Start adds its handler again, so the guess can be too low. Board also calls Scenes.Start again before loading EleganCarGame, and that second run does not reset the listener at all. BoardTests, ParkingTests and RoadTests each handle this in their own way: a fixed loop count, or nulling the platform event through reflection.

I will give SceneTest one helper, AdsListening(bool). It reads the gamePlatEvent invocation list from GamePlat and calls ClearEventBack once for each delegate whose target is AdsManager.Instance. When asked, it then calls Init. The count comes from the real list, and handlers that belong to other objects stay in place. DriftTests calls it with true in its constructor and again in Board between Scenes.Start and Load. A test should confirm that ads show exactly once on the board across repeated runs.